Saving a balance-sheet selection of codings deletes the wrong stored rows. Rows for codings the caller still wants are removed. Rows for codings the caller dropped stay. After saving, only the codings in the caller's list should remain, with their updated values kept.

The query that builds `allExistItems` takes the child codings already stored for this balance sheet (those with a non-null `CodingID` and `IsChild`). It keeps only those whose `ID` appears in `codings`, the caller's list. Later, a loop walks `allExistItems`, finds each matching `parentSelected` row by `CodingID`, and deletes it. So every coding the caller kept is deleted, even after the loops above updated it, and codings the caller no longer selected are never removed. The current comment even says the delete is what persists, which describes the symptom.

The minimal fix is to negate the `Contains` so `allExistItems` holds only stored codings missing from `codings`. The delete loop then removes exactly the deselected ones and leaves the updated rows alone. I'll rewrite the comment to match. A test should save once with some codings, then save again with a subset. It should assert that the kept rows survive with their new values and the dropped rows are gone. An empty `codings` list should delete all stored child rows.